Opening a damaged or truncated data file can still change which zone is selected. Today the reader fails and shows the "error of save file" message, but the current zone index has already been overwritten with whatever the file held. A failed open should leave the current zone exactly as it was. Only a successful read should change it.

The reader already parses into a scratch object, data1, so that a failed parse cannot leave dataApp half updated. It copies the lists into dataApp only at the end, just before returning true. The current zone index escapes that rule. In the general-settings block it is written straight into the form field Current_ZoneIdx, and the comment there admits it is applied even if the read fails later. A file that breaks in the channel section, which comes after general settings, therefore moves the zone while reporting failure. I keep a local zoneIdx, seeded from Current_ZoneIdx, and store the byte there while parsing. I assign it to Current_ZoneIdx next to the other dataApp copies at the end.

I could add a field to data1's general settings instead. Using a local is smaller and does not touch the data model. The test saves a file and cuts the line after [CHANNELINFO] down to 200 characters. It then selects zone index 1 and opens the file. It asserts that exactly the ErrorofSaveFile message appears and that Current_ZoneIdx is still 1.